When a filter on the tax category listing uses the OData `not` operator, the query fails because the generated SQL is invalid. Filters that use `not` should return the matching tax categories, just as the other comparison and arithmetic operators already do.

The `where` string is turned into SQL by a chain of `Replace` calls. Each call after the first, which swaps double quotes for single quotes, swaps one OData keyword (with a space on each side) for a SQL operator. The result is then added to the `Select * from TaxCategories where ...` query run through `db.Query<TaxCategory>`. Most of these mappings produce valid SQL. But `" not "` becomes `" ! "`, and a bare `!` is not a logical negation operator in standard SQL. The database probably rejects the statement, so any filter that uses `not` throws instead of returning rows. The `!=` produced for `ne` is a separate token and is not affected.

The smallest fix is to map `" not "` to `" NOT "`, which matches how `and`/`or` already reach the database unchanged. Rewriting the translator as a parser would be a much larger change, and this one-word fix does not need it. The replacement still only matches `not` with a space on both sides, so a filter that begins with `not` is not translated. A test should send a filter such as `Rate gt 5 and not Name eq "X"`. It should check that the query runs and returns the categories the negated condition expects. It should also check that the existing `ne` → `!=` translation still works. Other controllers that copy this same translation chain are probably worth a look.